The NVR device-manager setup view no longer builds. It still uses the old names for the device type, the setup menu pages and the notification task type, and those names no longer match the ones the sibling NVR setup views use. It also reads and writes a layout flag that it never declares. The view should compile against the current names. It should behave as before: the account, IP camera, hard disk and log pages show and save, the save button is hidden where it should be, and AI watcher kit NVRs get the channel pairing layout.

Today this view works out which device-manager page is showing by asking `DeviceSetupModule.GetNVRShowingMenu` for a menu between `PAGE_SET_DEVICE_MANAGER_BEGIN` and `PAGE_SET_DEVICE_MANAGER_END`, and it treats `MENU_NULL` as "not mine". It then switches on `PAGE_SET_ACCOUNT`, `PAGE_SET_NVR_SETTING`, `PAGE_SET_HDD_MANGE` and `PAGE_SET_NVR_LOGS` to route refresh and save to the matching grid. It reports errors under `VMSTaskType.UI_DEVICE_SETUP_NVR_CONFIGS`. The constructor compares `_nSDKDefinedDevType` against `SDKDefinedDevType.NVR` and clears `_bIsDevChanManageStyle` for AI watcher kits. The page handler branches on that flag, but the class has no field by that name.

The sibling views are moving to a different set of names: `NVROSD`, `NVRDetection` and `NVRSystemSet`/`NVRSystemSet_End` for menus, and `SDKDefinedDevType.ALVOVIA_DEV_NVR` for the recorder type. So these old identifiers are probably no longer defined, and this file fails for the same reason they did. The missing field is the same kind of gap as the channel collection that another view is gaining as a declaration.

I could add the old names back as aliases in the enums so this file compiles untouched. That would leave two vocabularies for the same pages and would hide the next mismatch. I'd rather update the call sites to `None`, `NVRManager`/`NVRManager_End`, `NVRAccount`, `NVRIPCamera`, `NVRHardDisk`, `NVRLogs` and `VMSTaskType.SetupTask`, and declare `_bIsDevChanManageStyle` as a private bool with a short comment: true means the channel manager layout, false means the pairing layout for AI watcher kit NVRs.

The mapping has to be right, not just something that compiles. `PAGE_SET_NVR_SETTING` becomes `NVRIPCamera`. That is the channel page, the one that picks between manager and pairing layouts, and it appears in three places: the save switch, the save-button switch and the page handler. All three need the same member. `PAGE_SET_NVR_LOGS` becomes `NVRLogs` in both places. I still need to confirm that the account, IP camera, hard disk and log members really fall inside the `NVRManager` to `NVRManager_End` range. Otherwise `IsSelfSetupMenu` would quietly stop claiming a page.

For `None`, another view checks `nShowPage != 0`, so `None` is probably zero. I should confirm that, because `IsSelfSetupMenu` relies on `None` meaning "not in range". The new bool field has no initializer, so it starts false. I need to look at the constructor above the kit check and confirm it sets the flag to true before testing the kit type. If it doesn't, every NVR would fall into the pairing layout, including when the comment's "caught below, leaving the default layout" path runs. The `ALVOVIA_DEV_NVR` comparison should also match what the log view now uses, so device-type checks agree across the views.

Beyond a clean build, tests should pin down a few things. Opening each device-manager page routes to its grid. The save button is hidden for `NVRIPCamera` and `NVRLogs`. An AI watcher kit NVR gets the pairing layout and any other NVR gets the manager layout. A failing account validation raises a `SetupTask` notification and does not queue a save. The other files in this rename probably need the same check that their old menu names map to the intended pages.